The label editor view keeps a blank margin around the label canvas: 64 pixels on the top and left, 48 pixels added on the bottom and right, and 24 pixels of padding when the view scrolls to an object or to the caret. These numbers are typed out by hand in the renderer, the view, the view model, the object handler, the text-edit handler and the guideline code. If one copy is changed and another is missed, rulers, overlays, hit-testing and IME caret placement drift apart. The margins should be defined once, with behaviour and pixel positions staying exactly as they are today.

The renderer class draws everything through a fixed 64 pixel origin. `_ptCanvas.SetViewportOrg` gets `64 - offsetX, 64 - offsetY`. The visible clip bounds are shifted by `offsetX - 64, offsetY - 64`. The resize preview rectangles, the two drag rectangles for selecting objects and inserting text, the cutline guide lines, the auto-length placeholder, the tape length indicator and the table cell borders all add the same 64 on their own. `GetRectContainingPrintableArea` also grows the rect by 48 in width and height before offsetting it by 64. None of these copies is tied to the others. The comments keep explaining that the layers only line up because each one uses the same 64.

The same values appear in the other files. The view offsets scroll targets by 64 and pads them by 24. The view control adds 48 to the object rect. The edit-text handler offsets the IME caret by 64. The object handler adds 64 while resizing the tape length and moving the cutline. The guideline positions add 64. The view model starts both rulers at 64, keeps two local `const int dpToMm = 64` copies (a name that does not describe what the value is), and subtracts 64 in `GetPointOnCanvas`. So the real problem is one geometric fact, how far the label sits from the control's corner, stated in roughly thirty places.

I'll put named constants in `LbxViewParameter`: `TopLeftMargin`, `BottomRightMargin` and `ScrollMargin`. Whether that class needs creating or just extending still needs a look. Each file pulls them in with `using static`, so call sites read almost like before. I'm not moving the margin into a settings object or an injected service. Nothing asks for it to change at run time, and compile-time constants keep the arithmetic identical.

The constants have to be `int`. `Rectangle.Offset`, `SetViewportOrg` and the `rect.X` assignments all take integers. The float and double uses convert implicitly: the indicator's cast to float, `DrawLine` with pixel positions, and the `ReactiveProperty<double>` ruler start. I need to keep every sign exactly as it is:
- the viewport origin is margin minus offset;
- the clip bounds are offset minus margin;
- canvas-to-control is plus margin, and control-to-canvas is minus margin.

The indicator height becomes `TopLeftMargin - _indicatorMargin`, which is still 64 minus the indicator margin. In landscape the X keeps its negation after the -90 degree rotation. The Japanese comment on `SetViewportOrg` still mentions (64,64). That stays true as long as the constant is 64, so I'll leave it.

While I'm in the edit-text handler, `ResizeBlock(true, true, 0)` passes a bare 0 for a handle. It becomes `HandleNumber.Nowhere`, which is probably the same value. I should confirm that before relying on it.

Because the values stay 64, 48 and 24, any test should pin down that nothing moves. It should check that `GetRectContainingPrintableArea` returns the converted printable rect grown by 48 in both dimensions and offset by 64. It should also check that a control point of (100, 80) maps to a canvas point of (36, 16) and back. Draw-time overlays are harder to assert directly. A screenshot comparison at zero scroll offset, and again with a non-zero offset, would catch a sign slip in the viewport or clip translation. One more test should check that the guideline position built from the converted X is that X plus 64, matching the 200 to 264 example in its comment.